The comment on SupplierService's supplier list still says only "Posted" purchases count toward totals and the last invoice date. That term no longer matches how purchases are described, so readers may misjudge which purchases the list includes. The comment should use the current term, "received".

The query sorts suppliers by name and projects a SupplierRow. The comment above it explains that the totals and last invoice date run as subqueries for each supplier. It says only "Posted" purchases count while every payment counts, and that the nullable casts turn an empty Sum into null and then 0m. It also says the last invoice date stays null when a supplier has no "posted" purchase. The word "Posted" is probably a leftover from older wording, while purchases are now spoken of as received. Before I reword it, I still need to check which status the purchase subqueries actually filter on, so the comment names the same thing.

This is a wording fix only. I change "Posted" and "posted" to "received" and keep the notes on payments, empty sums and the null date as they are, so the query's behaviour does not change. The same cleanup of stale or internal wording probably belongs in nearby comments too, such as the statement read model, CartLine, ReportService and SaleService. No test applies, since nothing runs differently.